The town's beauty shop starts in a broken first grade, and the player has no working way to repair it. A broken shop should offer a repair, not an upgrade. The repair should open the Building Open Widget for the next grade, named "Beauty shop", with its OK button enabled. Confirming it should start the build. While the build waits, no upgrade should be offered. Once the build time has passed, a tap should complete it, both on the client and on the server. After that, the finished shop should be enterable and upgradable like any other building.

The beauty shop has a first grade marked Dummy, a broken placeholder that has to be opened into the next grade before it is usable. The actions it offers should depend on its state. While BeautyShopRef.Dummy is true, BeautyShopActionUpgrade should report Unavailable and BeautyShopActionRepair should be the way forward. That repair should bring up the Building Open Widget for grade 2, not an upgrade dialog for the broken grade. Whether the current action classes already do this, and exactly where the flow breaks, still needs a look. My guess is that the upgrade path treats the Dummy grade as an ordinary one.

After OnClickOK, the data should move to BeautyShopRef.ID 2 with BuildingState WAIT_FOR_BUILD, and it should not be locked. In that waiting state the upgrade must stay Unavailable. The default action, BeautyShopActionSelect, should return RunAsDefault once BuildAt is earlier than NetworkManager.Now. Running it should bring the state to Normal with the lock released. The server's copy of the player's town shop must agree. A client that shows Normal while the server still holds WAIT_FOR_BUILD is exactly the drift I want to catch. The controller's GameObject is probably replaced when the grade changes, so the test looks the shop up again after each transition rather than keeping a stale reference.

For this to run, the test server's tables need beauty shop rows, which the fixture presumably lacks today. I'll add three grades in group 1, all with hair designer NPC 1371. Grade 1 is the broken one, with no interior. Grade 2 is the normal shop, named "Beauty shop", which the widget label check relies on. Grade 3 is the "Grand beauty shop" with LevLimit 10. I'll also add a localized name for each grade. Having a third grade lets the test show that Upgrade becomes Active once the shop is complete.

The test does not assert what happens when a level-1 player actually tries that upgrade. That limit is probably checked later in the upgrade flow, not in UpdateTarget. What the test should pin down is the whole sequence: repair offered instead of upgrade while broken, the next-grade widget with its button enabled, the wait state with upgrade withheld, completion by tap once BuildAt has passed, agreement with the server, and Enter and Upgrade both Active afterwards.